The firmware download handler in the board GUI is hard to read. The WMI watcher that waits for the board to reappear on a new serial port is named `tmp`, and its event handler uses `ss` and `ee`. The tool path is built in an awkward way. A nearby serial helper has similarly unclear names: `fullFriendName`, `biosObject` and `_serialPortLowLevel`. I want these names and forms tidied so the port-detection logic can be followed and maintained easily. Nothing about how the flash tool is located, detected or launched should change.

`btnDownload_Click` builds the path to `STM32_Programmer_CLI.exe` by passing an explicit `new string[] { ... }` to `Path.Combine`. It then creates a `ManagementEventWatcher` on `__InstanceCreationEvent` for `Win32_PnPEntity` and names it `tmp`. Its `EventArrived` handler takes `(ss, ee)`. The handler pulls the port name out of `ee.NewEvent["TargetInstance"]`. It uses `Interlocked.Exchange` on `viaNewPort` so the flash tool launches only once. After that come a spin-wait with a stopwatch, a fallback launch on the old port, and a `Dispose`. The logic is sound, but the names hide what the object is, and `tmp` reads like a throwaway value.

I'll rename `tmp` to `watcher` everywhere it appears: the subscription, `Start` and `Dispose`. I'll name the handler parameters `sender` and `e`. I'll also pass the path segments directly to the params overload of `Path.Combine`, which yields the same string. Those handler names shadow the `sender` and `e` parameters of `btnDownload_Click` itself. Inside the handler only the event args are used, so `e.NewEvent` resolves to the WMI event as intended. However, letting a lambda parameter shadow an enclosing parameter depends on the project's C# language version, so I need to check that it compiles. If it does not, I'll use a distinct name such as `args` instead of going back to `ee`. In the serial helper I'll rename `fullFriendName` to `fullFriendlyName`, `biosObject` to `entity` and `_serialPortLowLevel` to `serialPort`. The first is a public parameter, so any named-argument callers probably need a look.

This is a pure rename, so there is nothing new to test, only regressions to guard against. The resolved tool path should be identical. The once-only launch guard on `viaNewPort` should still hold when several PnP events arrive. The fallback to the original port should still fire when no new port appears.